The delete helpers for languages, texts, alarm type values and alarm message channels push each async row deletion onto the thread pool and then block on it. We want these deletions to run directly on the calling thread. They should still run strictly one after another and still block until each finishes. That keeps the synchronous removal paths simpler and more predictable.

Right now, inside the foreach over languagesToDelete, each row is removed with Task.Run(() => this.tcfgLanguagesAll.DeleteRowAsync(language)).GetAwaiter().GetResult(). The caller already blocks on the result, so the extra hop gains nothing except another thread and a detour for exceptions. I'll call DeleteRowAsync directly and block with GetAwaiter().GetResult(). The order stays the same and each delete still completes before the next one starts. I'm not making the whole method async because callers expect it to be synchronous. Once nothing else needs it, the System.Threading.Tasks using can go.

The same pattern appears in the text, alarm-type and message-channel helpers. The message-channel helper wraps an async foreach in a single Task.Run, so it becomes a plain loop that blocks on each delete, and its summary comment gets reworded. One risk needs a look: blocking directly can deadlock if DeleteRowAsync captures a synchronization context and these paths run on a UI thread. How it awaits internally still needs checking. A test should confirm that rows are deleted in order, all of them end up gone, and an exception from DeleteRowAsync surfaces unwrapped.